The routine-row code that sizes the square buttons keeps the computed button size in a local called `num`, which says nothing about what it holds. That makes the sizing logic harder to read and maintain. The variable should carry a meaningful name, with layout behaviour unchanged.

The method takes the larger of `ConsoleStyles.Instance.HudKeyDimension` and `HeightOfCommonStyles` so buttons are square and never shorter than text rows. It stores that value in `num` and uses it to build both the height and width `PixelSizing`. The name gives no hint that this is the button's side length, so a reader has to work back from the `Mathf.Max` call. I'm renaming it to `buttonSize`. That fits the comment above it and the same naming cleanup being applied elsewhere, for example `vector3` becoming `aimPoint` in the adjustment code.

This is a pure local rename. The expression, its two uses and the following `ISimpleAI` lookup stay identical, so there are no edge cases and nothing outside the method is affected. I'll confirm `buttonSize` doesn't clash with another local or member in this scope. No new test is needed beyond the code compiling and existing layout behaving as before.